Several fighter behaviours in the test suite are either unpinned or slip through today. A freshly spawned fighter should not count as grounded. A heavy punch's hit box should appear shortly after the arm animation starts, and that animation should still be playing a second later. A dashing fighter whose target suddenly ends up beside it should back off to a sensible spacing again. A catch must not grab a bot standing behind the catcher. The finger weapon idle should switch the fight animation type. Every ranged weapon shot should be heard at full volume. I want all of these covered so they stop regressing.

The fighter tests already walk through the main states: heavy punch, the dash toward a target, catching, the special held weapon idles and the ranged weapon attack. Most of them only check the first visible effect and then reset. The heavy punch test checks that the hit box is shown after 0.1 seconds and then forces the upper body back to idle. It never checks that the left arm animation survives longer than that, and it never checks the path where the attack is keyed off the arm (`_leftArm.enabled`), where the box should appear within a few frames. I want to run one more second and assert `_leftArm.playing`, and in the arm-driven variant run 0.06 seconds and assert `Shown(p._HeavyPunchBox)`.

The spawn test asserts that the joints, balance, pointer and movement components exist, but it says nothing about ground contact. A fighter placed at the origin has not landed yet. If `IsOnGround()` already reports true, anything gated on landing probably fires too early. A single `Assert.False(p.IsOnGround())` right after spawning pins that down.

For the dash, the test only checks that the fighter ends up between 2 and 3.6 units from a target that stays put. That is the easy case. The harder case is a target that lands right next to the fighter. I will teleport the target one unit to the right, run 0.2 seconds, and require the distance to be back in a 2.5 to 3.6 range. That shows the spacing logic reacts to a target that is too close, not only to one that is too far away. The bound is deliberately tighter at the low end than the approach check, because recovering spacing should not stop at the bare minimum.

Catching currently checks that a bot at 5 units is out of reach and that one at 0.6 units ahead is grabbed. A bot 0.9 units behind the catcher is closer than the far one and could easily be grabbed by a plain distance test. I will add it to the round in the same `BeCatchingState`. With only the far and behind bots in that state, the catcher must fall back to `LandState`, and both of them must keep the `Untagged` tag. This pins down that the reach is directional and not a radius.

For the finger idle, hiding the bag is already asserted. I also want `FightSHType` to read 1 in that state, since the test shows it at 0 just before the switch. For the ranged attack, I will take the first `AudioSource` on `MgrMusic` (the one the sound tests treat as the shot source), zero its volume before each attack and expect it back at 1 afterwards. I check both the skill-driven shot and the plain one, because the second path probably goes through different code and could skip the sound.

These assertions probably fail against the current game code in places, so the fixes to fighter behaviour have to land with them. Those fixes cover the ground check at spawn, the arm animation lifetime, spacing from a close target, catch direction, the animator parameter and the shot volume. Other suites change alongside for similar reasons: the weapon tests' camera shake and bullet placement, the difficulty floor in the flow tests, and the escape direction in the AI tests. I need to keep the timings short enough not to drift into later state transitions.